The desktop controller still imports the old Common domain-objects namespace and aliases ErrorInfo to the type there. That namespace is being retired in the domain-object consolidation, so the controller has to build against the consolidated types and report errors just as before.

Right now the controller brings in Allabex.Core.DomainObjects.Common and pins ErrorInfo to Allabex.Core.DomainObjects.Common.ErrorInfo with an alias. The alias was probably there to settle a clash between two ErrorInfo types. Other files in this effort drop the same Common import and move to the consolidated types. The new response DTOs in Allabex.WebNext.Core.Dto also name ErrorInfo unqualified. So once Common is gone, both the import and the alias stop compiling.

I could point the alias at the new location, but if only one ErrorInfo is reachable the alias adds nothing. Dropping both lines lets the name resolve through the remaining usings. I still need to confirm that the controller's imports leave exactly one ErrorInfo visible, which is probably the one the DTOs use. If two remain, the compiler reports the name as ambiguous and I would need a narrower import. I also need to check that every other type the controller took from Common has a new home it already imports. The checks are that the solution builds and that the error responses still serialize with the same success, data and message shape the page expects.